The citation grid's focus-highlighting test moves focus by assigning the hosting form's ActiveControl. That is not how focus reaches a field when someone is keying a citation, and it depends on locating the parent form. The test should move focus the way real entry does and still check the highlight colours and the HighlightField sequence.

Right now the test gets the form with FindForm and assigns ActiveControl in turn to txtActualSpeed, chkFatalInjury and txtViolationLocation. It asserts the colours after each move: LemonChiffon on the first two focused fields, White on the text box once it is left, AliceBlue on the check box once it is left. At the end it checks that HighlightField fired for the three tblCitation fields in order. Assigning ActiveControl goes through the form's container logic instead of the control's own focus path, so the test may not exercise the events the grid's highlighting probably listens to. It also fails outright if the grid is not hosted in a Form.

I'll call Focus() on each field and drop the FindForm lookup. The assertions stay as they are, so the same colours and event order are still what the test fixes. One caveat: Focus only works when the control can take focus, so ShowGrid probably needs to leave the grid visible and its window active. I should check that before trusting a pass.